The freight order view model does not expose the delivery company type or the port identifier of the underlying freight order input. Views therefore cannot bind to these two values, and editing them does not mark the record as changed. Both should be bindable, editable and tracked for unsaved changes.

The view model wraps a CreateFreightOrderInput entity and already exposes other fields, such as SelectedOrders, through properties that raise change notifications. DeliverToCompanyType and PortIdentifier exist on the input but have no view model property. A binding to them would have to go straight to Entity, which gets no RaisePropertyChanged and never calls AddConditionalIsDirty. I am adding two pass-through properties in the same style as the other wrapped fields. Each getter is null-safe: the enum returns default(CompanyTypeEnum) when Entity is null, and the string uses Entity?.PortIdentifier. Each setter writes only when Entity is non-null and the value actually differs, then raises the notification and calls AddConditionalIsDirty. This keeps dirty tracking consistent and avoids spurious notifications.

When Entity is null, the setters silently do nothing, which matches the pattern. XAML bindings for these fields probably still need a look. Tests should check that a changed value updates Entity, raises PropertyChanged and flags dirtiness, and that setting the same value or setting with no Entity does neither.